The ChangeSetType enum carries a pile of alias names (Insert, Create, Changed, Modify, HardDelete, Deleted, Delete) next to its real members. Callers mix them freely, so the same change kind is spelled differently across providers and the Exchange agent. Each kind should have one name everywhere.

Today the Exchange agent uses ChangeSetType.HardDelete in two places. One is the non-delete check that decides whether to open the item and compare its stored change key. The other is the mapping to MessageAction, which also matches on Insert. Both are only aliases of Removed and Added, so the behaviour is correct. But anyone reading it has to know that HardDelete, Deleted and Delete are all the same value. I want to drop the aliases from the enum and leave only the canonical members: Added, Modified, Moved and Removed. Keeping them and just documenting the preferred spelling would let the drift come back.

Once the aliases are gone, every caller has to switch or it won't compile. That means the agent here, the MessagingApi providers and the EWS change-type mapping. Other users of the enum probably need a look as well. The underlying values don't change, so the mapping should stay the same. A test should pin down that Added maps to Insert, Removed maps to Delete, and that only Removed skips the change-key comparison.